The hue-to-RGB conversion uses explicit double casts inside its Math.Floor calls that add nothing and clutter code that is already hard to follow. They should go, leaving the conversion results exactly the same for every hue, including 0, 330 and 360.

The sextant is computed as Math.Floor((double)(h / 60f)), and the fraction shift as Math.Floor((double)(((iSextant + 1f) % 6f) / 2f)). Both inner expressions are float. Math.Floor has no float overload. Float converts implicitly only to double, not decimal, so the compiler already picks the double overload without the cast. Float-to-double widening is exact, so dropping the casts changes nothing numerically. I am keeping Convert.ToInt32 and Convert.ToSingle on the results, since the double returned by Floor still has to be narrowed. This is purely a readability change, and nothing else needs to change with it.

A test should pin the behaviour the comments describe. Hue 360 should give sextant 6 and fall to the default case, matching hue 0. Hue 330 should take the negative-shift path. Hue 120 with s=1 and b=0.5 should give (0,255,0). These outputs should be identical before and after the change.